Players have no way to open the crafting, professions or codex windows from the game. The server already sends crafting state, storage contents, profession and recipe data, and codex information, but the client has nowhere to show any of it. I want Crafting, Professions and Codex entries in the game menu, next to the other activity windows such as Looking For Group. Each entry should open its window, so players can see their ingredients, start a craft, cancel it and follow their progress.

Right now the game scene creates one dialog field per window: MoBaArenaQueueBox, ChocoboRaceBox, LFGBox and the others. It builds each of them hidden in the constructor and registers the activity ones on MenuBox with AddButton, just before the "NPCs" heading. The packet handlers I'm wiring up call GameScene.Game.CraftingBox, ProfessionBox and CodexBox, and the inventory handler now refreshes crafting materials without a null-conditional. So those fields must exist and must be built before any packet arrives. Otherwise the handlers have nothing to call, and the inventory path would fail on a null dialog.

I'll follow the existing pattern. Each dialog gets a public field, is constructed with Parent = this and Visible = false at a fixed Location, and gets a MenuBox button with a plain label. The alternative would be an NPC-style TalkTo entry under the "NPCs" heading, but that doesn't fit. These are personal windows, not merchant interactions, so they belong with LFG and Vortex before that heading. Constructing them eagerly, alongside the other dialogs and before the menu buttons, keeps the fields non-null for AddButton and for the handlers.

The test should open the window through the menu button labelled "Crafting", the way a player would. It should then pick a recipe and check the ingredient counts, which include storage. It should check that the craft button disables while a craft runs, that the result and experience update afterwards, and that a craft can be cancelled. It should also check that level and missing-ingredient refusals show up in chat. The button labels need to match what the test looks up by name.